Two teardown routines each process only part of the object they are given. Each calls hjl on a run of 16-byte slots, but the slots after offset 112 in the first routine and after offset 48 in the second are never processed. Whatever those later slots hold is probably never released. Both routines should process every slot.

Each routine calls hjl on dh pointers at offsets from self, stepping by 16 bytes. The first currently stops at self + 112 and the second at self + 48. The object each one tears down probably holds more dh-sized slots than that, either because the layout grew or because the list was cut short. The remaining slots then never reach hjl and may leak. The name hjl is unclear, but every call has the same form, so I am treating it as the per-slot cleanup.

The fix extends both runs at the same 16-byte stride: the first through self + 208 and the second through self + 96. I keep the explicit calls rather than switching to a loop so each routine keeps the style it already has. I still need to check the actual struct layouts to confirm that 208 and 96 are the last slot offsets and that none of the new offsets lands on a field that is not a dh. A test should build each object with every slot populated and assert that hjl runs once per slot, including the last one.